When I switch the main window from a folder with many templates, such as 常用票据, to a folder with fewer, such as 发票, the template grid should show only that folder's templates, with no rows or cells left over from the previous folder.

The main form fills MyFlex with the templates of whichever C1DockingTab1 page is selected. The grid seems to lay templates out several to a row. With six templates under 常用票据, the sixth, F, lands at row 1, column 0. When the user then selects the 发票 page, the grid is probably refilled by writing the new names over the existing cells. It does not seem to resize the grid or blank it first. The one 发票 template, 收据, would then overwrite only cell (0,0), leaving B through F and the second row visible. So the grid has to be rebuilt for the newly selected folder.

The fix that fits is to reset MyFlex each time the selected page changes. Its row count should match the new folder's templates, and any cell the new folder does not fill should be emptied. Overwriting only the cells in use leaves stale data whenever a folder has fewer templates than the one before it. I still need to check where the refill runs, so that both the initial load and every tab switch go through the same reset.

A test should log in with both folders populated and select 常用票据 first. It checks that F sits at (1,0), which confirms the grid really had two rows. It then selects 发票 and checks that the grid has exactly one row, that (0,0) is 收据, and that (0,1) is null.